When a XamDataGrid in the conjoint simulation window has no active record, the handler activates the first record and also tries to make its first cell active. If that first record is not a DataRecord (a group-by row, for example), the cast throws. The grid should still get its first record activated, and should get an active cell only when that record actually has cells.

The handler takes the sender as a XamDataGrid. When ActiveRecord is null and Records.Count is greater than zero, it sets ActiveRecord to Records[0]. It then casts that record to DataRecord and sets ActiveCell to its Cells[0]. The comment even admits the assumption that the first record is a DataRecord. Records can also hold other record kinds, such as group-by records, and for those the cast fails with an InvalidCastException.

I'll keep activating the first record in every case. I'll set ActiveCell only behind an "is DataRecord" check, since a non-data record has no Cells to offer. I could instead hunt for the first DataRecord further down, but that changes which record gets activated, and I'd rather leave that behaviour alone. I'm not guarding the case where a DataRecord has zero cells, because Cells[0] was already used unguarded before this. The comment needs updating to match. A test should cover three cases: a grouped grid whose first record is not a DataRecord gets ActiveRecord set, ActiveCell stays unset, and nothing throws; a flat grid still gets its first cell activated; an empty grid is left untouched.